When the sale-office lookup in SetUserDestiny fails, the user gets a warning, but `identify` is never set. Loading the form then crashes with a null reference on `identify.Equals("0")`. The form should keep working after that warning, with the pick lists scoped to the user's sale office.

Right now `identify` gets a value only inside SetUserDestiny. When the sale-office lookup in there throws, the catch shows `MessageBoxHelper.MessageBoxWarning(ex.Message)` and carries on, so `identify` stays null. Back in the load path, `identify.Equals("0")||identify.Equals("1")` then throws. The existing comment even calls this out. The warning already implies the failure is meant to be survivable, so the crash is the real defect.

The smallest fix is to assign a fallback in that same catch. I'm choosing "1" rather than a company-wide value, so a failed lookup narrows the scope instead of widening it. With "1", `nUnitID = nSaleOfficeID` is taken. It still needs a look whether `nSaleOfficeID` holds a usable value after the failure. I'll also update the comment in the load code to say `identify` becomes "1" instead of describing the crash. A test should force the lookup to throw and check three things: the warning appears, loading completes, and the pick lists are scoped by sale office.